Test method names in the game's xUnit suites start with codes such as J13_ or J14_. These codes are not consistent. Some are shared by two tests (J18, J25, J11, J7, J2), and they are not in file order (J28 sits between J1 and J2). The wanted outcome is for every test to be named only by its descriptive Spanish sentence, with no numeric prefix, so the names read cleanly and nothing suggests a numbering that doesn't hold.

In the helps suite, PruebasAyudas, each [Fact] method currently starts with J13_ through J17_, followed by a long Spanish phrase describing the behaviour. Examples are the hint being shown, spent and hidden, the 50/50 removing two wrong options, the wildcard answering correctly like a tap, the error sound with no helps left and one help per question, and the shop redeeming with enough coins. The prefixes add nothing the phrase doesn't already say. The other suites show the numbering isn't reliable: J18 and J25 each label two tests, J28 appears in the start-up suite, and the order jumps around. I could renumber everything consistently, but that would keep breaking as tests are added or reordered. Dropping the prefix entirely is the simpler, lasting fix, so I'm doing that.

This is a pure rename. The bodies stay as they are: the PlayerPrefs setup, empezarRonda, the coin value of 150 and the asserts are not touched. The same treatment has to go across PruebasAjustes, PruebasExtras, PruebasRonda and PruebasInicio so the whole suite is uniform. The edge case to check is collisions. Tests that shared a prefix, like the two J25 ones, have distinct phrases after it, so the names stay unique within each class. Anything that filters runs by the old J-names, such as scripts or CI filters, probably needs a look. There is no new behaviour to pin down; the suite should simply still discover and run every test.